In the event map export, the local holding the event's marker icon is named `eventEmbassy`. That reads like a leftover from a different feature and misleads anyone maintaining this path. The variable should be named for what it is, an event icon, with behaviour left exactly as it is.

This block builds a map image for an event. It loads a GIF from the gartatro events image folder, choosing the file by `imageType`, and holds it in a Bitmap. `Superimpose` then places that Bitmap's top-left corner at half of `body.width` and `body.height` on `imgMap`, and the result is base64-encoded. The variable is called `eventEmbassy`, but nothing here has to do with embassies. It is just the event's icon, so the name hides its purpose.

I'm renaming it to `eventIcon`. It is a local used only at its declaration and in the `Superimpose` call, so those two places are all that change. The image path, the placement and the encoding stay the same. A broader cleanup, such as disposing the Bitmaps or centering the icon properly, would be a behaviour change and doesn't belong here. No new test is needed. The check is that it compiles and that exported event maps look the same as before.